The Cli project must build again against the current helper library, whose enum members have been renamed. The reference cleanup query, which deletes nas_references rows whose source_identifier matches any of the given gml ids, must keep its match-any behaviour.

The delete builds "DELETE FROM nas_references WHERE " and adds a LIKE expression from QuerySqlHelper.CreateExpressionWithParameter over gmlIdAsIdentifierList. Right now it passes CompareBehavior.OrWithinGroup. Related code is moving to new enum names: GeolTypes.LineString, ColumnDataType.Varchar and ItemChoiceType.StringValue. So OrWithinGroup is probably no longer a member of CompareBehavior, and I plan to pass CompareBehavior.Default. I am not simply renaming it to some similar-sounding member, because what matters is the SQL it produces.

The risk is semantic. With a list of ids, the terms must be OR-joined. If they are AND-joined, nothing is deleted. If the grouping is wrong, it could match too much. I still need to check in the helper that Default ORs multiple values and wraps them in parentheses, and how it handles a single id. An empty list needs a look too, because the statement must not end in a bare WHERE. A test should delete two known identifiers and confirm that exactly those rows go.